The resource lookups in Corsair are stubs. Asking for a texture or its bounds by name always returns null, and asking for the numeric range of a named sequence always returns 0 to 0. Callers get nothing usable even when the resource is loaded. The lookups should answer from the loaded resource table.

Right now `GetResource` and `GetResourceBounds` return null unconditionally, even though `m_Resources` holds `Resource` entries with `resource` and `rect`. The range method, the one taking a prefix with `start` and `end` outputs, leaves `outStart` and `outEnd` at 0. The data is there but never consulted. For the two getters I use `TryGetValue` and return the matching field, falling back to null on a miss. That keeps the existing "not found means null" contract for callers.

For the range, names look like "prefix01" through "prefix18". I scan the keys and keep only those that start with the prefix and whose remainder parses as an int. I track the min and max with a found flag, so zero or negative indices don't get masked by the initial zeros. A key like "prefixFoo" or the bare prefix is skipped because the parse fails. If nothing matches, the result stays 0 to 0 as before. A test should cover a gap in the sequence, out-of-order keys, a non-numeric suffix, and a prefix with no matches.